The editor's menu code is very hard to follow. Its click handlers reach into the editor host, the timing/tool panel, the selected beatmap entry and the note data through members whose names are opaque strings, such as `htRZl89…`, `frz`, `fry` and `e4ASve…`. Nobody can tell what a menu item does without tracing each call. Those members are being given descriptive names across the editor. The menu needs to follow so the project still builds and each handler reads as what it does. Every menu item must behave exactly as it does today.

Every handler in `EditorMenuControl` does little more than forward to another object, and the targets have unreadable names. The Compose, Design and Timing items pass an `EditorMode` value to `editor.htRZl89…`. Several confirmation handlers compare the `MessageBox` result with 6 or 1, then either queue a parameterless method of `editor.ObjectToolPanel` on `GameHost.Scheduler` through a `VoidDelegate`, or call it directly. `frj(true)` and `ViFq_…()` run at once, while `ATP3c…`, `bvAwD…` and `frz` go through the scheduler. The timing option toggles its own `Checked` state and writes the new value into the field `X7C25…`. The submit path checks `SelectedBeatmapEntry.Y45V…`, and the break-clearing path iterates `editor.Notes.e4ASve…`.

The need comes from the surrounding work. `BeatmapEditorHost` is already getting readable member names, for example `DeselectAll` and `TimelineArea` on the host, and `FileName` and `Title` on the library entry. Its `ObjectToolPanel` is a `TimingEditorScreen`. Once that screen's methods, the host's mode-change method, the entry's pending-submission flag and the notes' break list carry real names, every call site here stops compiling until it is updated. So this file is a required companion change rather than an optional cleanup.

I want a pure rename at the call sites, with nothing else touched. The alternative of keeping the old names as forwarding aliases next to the new ones would leave two names for each operation and make the code no clearer. I will not touch the MessageBox comparisons, the choice between scheduling and direct calls, or the order in which the break handler calls `CommitEditState` before unlocking and hiding breaks. The comments already in the file explain some of these choices, and changing any of them would be a behavioural change hidden inside a rename. The `Module1.rw`/`rx`/`ry`/`rz`/`sa` string lookups also stay as they are.

There are a few details to get right. `fry` is called with both `true` and `false`, and `QEe9…` is called both with no argument and with `TimingSource.BPM`. Each of these must keep a single name, so `AddTimingPoint` stays one method taking a flag. `ShowTimingDialog` needs to keep working with and without the `TimingSource` argument, and I should confirm how the renamed declaration still supports both call forms. The scheduled targets must remain parameterless void methods so the `VoidDelegate` method-group conversion still binds. I should pick each name from what the member actually does, not from the handler that calls it. `OnRefreshTimingClick` ends up calling something named `RemoveTimingPoint`, and that looks odd enough that I should read the tool panel method to be sure the name is right. `playTickSounds` is a field, not a property, so I must keep its assignment form.

Beyond this file, the declarations themselves have to be renamed in step. That means the tool panel's members, the host's mode change, `IsPendingSubmission` on the library entry and `BreakPeriods` on the notes object. Any other callers of the same members, probably in the compose and timing screens, need the same update.

A test should check that nothing moved. Each mode item should switch the editor to the matching `EditorMode`. The scheduled actions should be queued rather than run inline. Snap-to-grid and snap-all should still run immediately after a Yes. Clear-timing should fire only on OK. Toggling the timing option from its initial checked state should pass `false` on the first click. Clearing breaks should still leave every break unlocked and hidden. A clean build with no leftover references to the old names is the first check.